In Create_Matrices_Pac_air_exterieur_eau_Fr, when the pivot cell of the absorbed-power matrix is zero, the error says the performance matrix pivot is null. That is the same message as the real performance-matrix check, so users cannot tell which input is at fault. The message should name the full-load absorbed-power matrix.

Create_Matrices_Pac_air_exterieur_eau_Fr checks two pivot cells in certified mode before deriving the other cells. First it checks Pabs[1,3], then Performance[1,3], and each throws InputDataException on zero. Both checks currently use the identical text, "La valeur 'pivot' de la matrice  des performances est nulle". So a zero in the absorbed-power matrix is reported as a problem in the performance matrix, and the user will go and fix the wrong table. The comment right above the check already says Pabs is the absorbed-power pivot, so the first message is simply a copy-paste slip.

I'll change only the Pabs message so it says the pivot of the matrix of full-load absorbed power ("puissances absorbées à pleine charge") is null. I'll keep the existing wording pattern, including the double space, so it stays consistent with the Performance message, which I leave untouched. The conditions and their order don't change. A test should set Pabs[1,3] to 0 with a non-zero Performance[1,3] and assert the new message. A second case with Performance[1,3] zero and Pabs non-zero should still get the performance text.